The quote form's shipping-cost code calls the shared global helpers by names that differ from those used elsewhere, such as getMarginQty and getDataSet. Other forms and the QuickBooks module each use yet other names for the same dataset-loading and rate-lookup work. Every caller should use one consistent set of helper names, so the project builds and reads uniformly, without changing how shipping cost is worked out.

In this part of frmQuote, the shipping-cost path first calls globalClass.getMarginQty. That call fills m_price_column_result, m_sMarginRate and m_nMarginRate. The code then computes nShipCost as the line price times m_nMarginRate / 100. A second branch runs the same lookup, builds a SELECT against tbInventory using m_price_column_result, and loads the result with globalClass.getDataSet into "tbShipCost". Other callers reach equivalent helpers through get_tax, getSHIPPING_rates, dbQUERY, LoadDataSet, GetDataSet and getQUOTE_SHIPPING_data_REV1. Those callers are moving to GetUnitPrice for the rate lookup and GetDataIntoDataSet for loading a dataset. This form should follow the same names rather than keep its own. I could add alias wrappers in globalClass under the old names, but that keeps the scattered vocabulary alive.

I keep every argument and the bIsIvalid result exactly as they are. I still need to check that GetUnitPrice fills its three parameters by reference the way this code expects. Otherwise m_price_column_result and m_nMarginRate would go stale, and both nShipCost and the SQL text would be wrong. A test should pin down that a price of 80 at a margin of 5 still gives 4.00, that a negative result still becomes 0, and that the lookup-failure fallback still keeps the grid's positive shipping cost.